Buying a gift box at the post office on the farm has no test of the whole delivery. The wanted flow has several steps. The pelican delivers the box. The box then waits at the post box, and tapping it takes it in and shows the reward window. Without a test, a break anywhere along this path would go unnoticed, so an end-to-end test should cover it.

The test harness builds the farm by hand. So far it sets up obstacles but gives the pelican nothing it can play, and the PostBox object carries no behaviour. A bought box would therefore never get past the delivery. I plan to give the pelican an Animator whose "fly" clip fires SetPostBox and then EndOfDelivering as animation events, and to attach Melvator.Farm.UIPostBox to the PostBox object. This is better than calling those methods straight from the test, because the clip's events exercise the same path the game uses. A new guest has no gift coins, so the test first copies the game data and patches SettingData.qlt to set GiftBoxExchangeRequiredCoin to "0". That makes the purchase go through without granting currency. The string replace assumes the table opens with "{\n", which probably needs a check.

The test should pin down several things. After the buy and a one-second run, the pelican should no longer be delivering, and the stored user should hold exactly one gift box item. Tapping Farm/PostBox should clear that item, bring up RewardReceiveUI, and remove the post box from the farm.